The window capture code in clsWindow builds a screen rectangle from a window row's Left, Top, Right and Bottom columns in three places. These are the capture-range calculation, the on-screen copy loop and the off-screen PrintWindow pass. Each copy repeats the same long conversion expression, so a fix to how a row becomes a rectangle has to be made three times and could easily be missed in one spot. I want a single definition of how a row's window rectangle is read, used in all three places. Capture behaviour should stay exactly the same.

Right now clsWindow repeats the expression Rectangle.FromLTRB(CInt(dr("Left")), CInt(dr("Top")), CInt(dr("Right")), CInt(dr("Bottom"))) three times. The first is the loop that grows range by Rectangle.Union, after the CAP_ZAHYO_MODE_SOT filter skips Shell_TrayWnd, Progman, WorkerW and Button. The second is the loop that intersects each row with range and offsets the part before copying. The third is the off-screen loop that fills rct(n) and sizes bmp(n) from it before calling PrintWindowCapture. All three read the same four columns the same way. The only problem is duplication: the three places can drift apart.

I'll add a small Private Shared function, RowRect, next to PrintWindowCapture. It takes a DataRow and returns the rectangle, and all three sites will call it. It is Shared because it touches no instance state, and Private because nothing outside the class needs it. I thought about an extension method on DataRow, but this reading of columns only makes sense for rows of the Item table. A class-private helper keeps it scoped. I'm also not changing the conversion itself. CInt and FromLTRB stay as they are, so the rounding and the behaviour when a value is DBNull are exactly what they were.

As for edge cases, the helper still returns whatever FromLTRB gives. A row where Right is less than Left still produces a negative width. The later checks, such as part.Width <= 0 in the copy loop, still handle that the same way. The off-screen path still builds New Bitmap from rct(n).Width and rct(n).Height without a guard. That is how it was before, so this change doesn't alter it. Other files may contain the same expression. I'd still need to look before extending the helper there, because it is private to this class.

A test should feed a row with known Left, Top, Right and Bottom values and check the rectangle that comes back. It should also check that the capture range and the per-window rectangles match the old results for a fixed table of rows, in both the SOT mode and the other capture modes.